The affiliation grid control and the report utilities still bind their grids to the shared affiliation-from-file collection, filtering it by parameter id. That data source is going away in favour of the new selection-from-file settings. The controls need to stop depending on it so the project keeps building and the grids stop showing stale affiliation rows.

Today the grid control keeps a private field `coll` pointing at the static `AffiliationObjectCollection.AffObjectColl`. In two places, whenever a wizard parameter has a `DataParameterAttributePointer`, it sets `coll.FilterParameterId` from `spp.DbParameterRef.Id`. It then builds an `ActiveFilterString` on `_myGridView1` matching `[ParameterId]` and assigns `coll` as the `DataSource` of `_myGridControl1`. `InitialiteComponents2` also seeds the filter with a hard-coded 2 and binds the grid at construction. `ReportUtils` does the same with its own static `coll`. Since the affiliation-from-file mechanism is being retired, all of that binding has to go.

I'm not swapping in another data source here; I'm only dropping the dependency. `AllowShowGrid` is still set to true in the pointer branch, so the grid's visibility logic stays the same, and the `spp` local stays even though it is now unused. The grid will have no data source until the selection-from-file path feeds it, which probably needs a look elsewhere. In reports, `fillControlWithAffiliationFromFileRow` also goes, so I have to check its callers. A test should confirm the control builds and that selecting a parameter with and without an attribute pointer still toggles `AllowShowGrid` without touching any affiliation collection.